Items added to a queue sometimes sit unprocessed until another item arrives. If an Enqueue happens while a dequeue read is in flight and that read comes back empty, the queue is flagged as empty and later dequeues skip the database. The new item is stranded. Any Enqueue that happens after a read has started must be picked up by a later dequeue.

Right now the dequeue path checks `_queuesFlags` through `areMessagesPossible`. When messages are possible it calls `queueReadFunc`, and only if the result is empty or whitespace does it set the key's flag to false. That leaves a race. The read runs, an Enqueue lands and sets the flag true, and then the empty result arrives and overwrites the flag with false. The newly enqueued item stays in the database while every later read short-circuits without a database call. Probably nothing else corrects this until the next Enqueue.

I'll move the false write to before `queueReadFunc.Invoke`. Any Enqueue after that point sets the flag true, and a late empty result no longer clobbers it. On a successful read I set the flag back to true, because the queue may still hold more items and I've just cleared it for the duration of the read. The empty-result branch then has nothing to do. One trade-off remains: a concurrent dequeue of the same key that starts during an in-flight read sees false and returns early. That is acceptable, because the reader that succeeds restores the flag to true.

A test should interleave an Enqueue between the flag reset and an empty read, then assert that the next dequeue hits the database and returns the item. It should also check that consecutive successful reads keep returning items.